The scripted start commands can only call methods through reflection. Some buttons get their click handlers wired in code, so there is no clean method to call for them. Scripts need a "tap" command that presses a named UI button the way a player would. A disabled button should be left alone.

Right now the command dispatcher in Game handles verbs such as "call" and "wait". "call" finds a method by name and invokes it with converted arguments. That works for public entry points. It fails for buttons whose onClick listeners are attached in code, often as lambdas with no named method I can reach. Invoking the Button's onClick event directly goes through the same path a real click uses. I'll find Buttons with FindObjectsOfType, which returns only active objects. I'll filter by name and take the n-th match, because several buttons can share a name.

If nothing matches, I throw an ArgumentException naming the button and any nonzero index, so a bad script fails loudly. If the button exists but is not interactable, I log it and skip the tap. That mirrors a player being unable to press it and avoids firing handlers the game has disabled. The dispatcher gets a "tap" case with an optional index argument. A test should check three things: the tap fires the listener, a disabled button does not fire, and a missing name throws. The order FindObjectsOfType returns probably isn't guaranteed, so the meaning of the index deserves a look.